Monorail track and depots can't be built and erased cleanly through the normal build flow. Pairing two depots should place the connecting track with valid grid occupancy. Erasing a depot should also remove its attached track and unpair the other depot. Afterwards the world should keep simulating without exceptions.

In MassTransitBuilder, the cable instance gets its end points, attach points and distance set before it is registered with AddInstance. Its gridInfo is never initialised, so the cable has no defined position in the grid. Code that reads a machine's grid box, such as deconstruction and cell bookkeeping, probably misbehaves on these cables. I'll initialise it with a zero size at attachPointA using InitWithSizeAndGridMin. That gives the cable a defined origin without claiming cells, which matters because the track spans arbitrary distance and shouldn't block the depot footprints. InitPoleInstance currently calls SetHeight. I'll switch it to assigning myHeight directly, since the only thing wanted there is the stored override height.

Elsewhere, OnDestroy moves onto IUntypedMachineInstance as a default method, and TransitCableInstance overrides it to tell its depots to drop the pairing. PlayerBuilder collects the cables that reference the erased machine. The test should build a depot pair with no track left in inventory, then erase one depot. It should assert that the depot and track are refunded, the cells are freed, and the surviving depot is unpaired. It should also run frames with no exceptions logged.